When the battle is set up with slots that are already occupied, the units bar is filled the same way as when a unit is newly placed. Those existing units should be loaded as such, not as fresh additions. The battle code should also stop importing namespaces it no longer uses.

In the branch that is not the first case of its if, BattleController walks `slots` and calls `unitsBar.OnItemAdded(usedSlot)` for each slot that is not empty. That is the same entry point used when a unit is really added, so any add-time side effect, probably feedback or animation, also fires for units that were already there. The units bar's `OnItemAdded` now takes a second boolean. This rebuild pass should pass `false`, while real additions keep the other value. I still need to check which value each call site gets. I prefer a flag over a separate "restore" method because the bar's bookkeeping for a slot stays on one path.

I am also dropping `using EnhancedEditor` and `using UnityEngine.UIElements` from this file. Nothing here seems to need them, and UIElements probably risks name clashes with the UI types. I still need to check that nothing in the file relied on either namespace. A test should load a battle with pre-filled slots and confirm each one shows up in the bar exactly once, without the add-time behavior. Empty slots should still be skipped.